The browser's main window code has accumulated throwaway local variables that only copy values the class already holds. The first-run setup of the settings and search INI files copies each path into a second local. The favorites button builds a fresh white brush every time. The new-window popup handler rebuilds GUIDs that the class already keeps in fields, and its comment even says so. The favorites dialog has similar split declarations. I want this tidied so there is one source for each value, with no change in behaviour: the same defaults written, the same white favorites text, and popups still opening in a new window.

The first-run branches copy `mysettingspath` into `settingsinitpath` and `mysearchpath` into `searchinitpath`. They then use only the copy to create the file with `FileMode.CreateNew` and to construct the `IniFile`. The copies add nothing, so I can pass the original paths straight through. The calls stay the same, including `CreateNew`, which still throws if the file already exists. That branch is reached only in the `else` case of the existence check, so behaviour does not change.

When a favorite is added, a new `SolidColorBrush` set to `Colors.White` is created for each button. The class already has `colorWhite`, so I plan to assign that instead. Many buttons will then share one brush instance. In WPF that is fine for rendering, but it does mean a change to the brush would show on every favorites button. I still need to check that `colorWhite` really is a white `SolidColorBrush`, and that nothing reassigns or mutates it at runtime. The style `favoritesButton` is applied afterwards as before, so any `Foreground` it sets behaves as it does now.

In the new-window handler, `guidIWebBrowserApp` is built from a literal string, and `iidWebApp` comes from `typeof(IWebBrowser2).GUID`. The first is then copied again into `service` before `QueryService`. The existing comment already says these are the GUIDs held in the class fields. So I will pass `serviceGuid` and `iid` by `ref` directly and reword the comment to match. Before I rely on that, I need to confirm those fields hold exactly the same two values. Passing fields by `ref` also means any write-back from the callee would land in the fields. `QueryService` treats both arguments as input, so that should not happen, but it is the reason the fields must not be `readonly` and must keep the right values. The `about:blank` navigation that gives the new window a document stays first.

The favorites dialog in another file gets the same treatment. `myfavname` is declared together with its value, and `fs` moves into the `try` block, since it is only used there. The ignored `IOException` for an existing shortcut is kept. To test, I would delete both INI files and check that they are recreated with the same defaults. I would add a favorite and check that its button text is white. I would also open a popup link and check that it lands in a new `MainWindow`, not a separate browser window.